The level's camera sits on the wrong side of the player. When the player crouches in cover or aims from the left, the camera offset puts the view on the right, and the right side does the same in reverse. The left and right offsets for sitting and for shooting should be swapped so the framing matches the side the player is on.

Separately, the helper that builds GUI textures takes a parent transform that no caller uses; every call passes null. That parameter should be dropped so the enabled flag can be passed directly.

Right now the level builder sets `pivotOffsetSitLeftSide` to x = -1.2 and `pivotOffsetShootLeftHand` to x = 0.6. The right-side offsets have the opposite signs. Going by how the camera frames each side, the left and right values are probably crossed. I can fix this in one of two places. One is to negate x wherever `ShooterGameCamera` applies these offsets. The other is to swap the values where the scene is built. I'm choosing the scene builder, because it is the only place that assigns these numbers and it keeps the camera script's meaning of "left" and "right" unchanged. Only the x components change sign. The y and z values (1.6 and -3 for sitting, 2 and -2.5 for shooting) stay as they are. The Sit pair must keep its 1.2 magnitude and the Shoot pair its 0.6 magnitude.

For the GUI helper, every call to `Build.Gui` that sets `enabled` passes `null` for the parent first. Inside the helper, the object is created at zero with that parent, and then its world position is set. Without the parent, the object can be created at (x, y, z) directly, and `enabled` becomes the sixth argument. In the level builder, that affects `GrenadeIcon`, `Hint` and `GrenadeIndicator`. The menu scene's door and load-screen calls need the same edit. Any call I miss that still passes `null` in that position should fail to compile rather than misbehave. Calls with only five arguments are unaffected.

A test should build the level and check the sign of each pivot offset's x against its side, while y and z keep their present values. It should also check that the three grenade and hint textures start disabled, sit at the root, and have the positions they were given.